Reading a member card on this form fills in the wrong search value. In one card mode the key is set to "MemberCardNo", but the text box gets the card's serial ID. In the other mode the key stays "MemberCardNo" while the value is that serial ID. Searches by card then find nothing.

The subsidy report's per-time-slot visit counts also leave out some records in each enabled slot.

Filters that carry an apostrophe, either one value or a comma list, should be cleaned the same way before they go into the query text.

The card-reading branch has two paths that both end up searching by card. The first sets cbKeyWord to "MemberCardNo" and puts XFCardFactory.Instance.CardID in txtKeyWord. The second beeps, sets the same "MemberCardNo" key, and also uses CardID. The key and the value disagree. CardID is the card's serial identifier and CardNO is the printed member card number. I will fix each path so the pair matches. The first path keeps "MemberCardNo" and takes CardNO. The second path keeps CardID and switches the key to "MemberCardSN". I need to check that "MemberCardSN" is a value cbKeyWord is bound to. If it is not, SelectedValue will quietly not change and the search will use whatever key was selected before.

In the subsidy statistics, each enabled slot (First, Sec, Third, Fourth, switched on by the IsTime* columns) adds a count expression to times through the s2 format. The third argument is currently "and ConsumeAmount<=0 THEN 1 else 0". That only counts records in the window whose amount is zero or negative. The amounts expression in the same slot has no such condition and sums every record in the window. So the count and the sum describe different sets of rows, and the count comes out low whenever positive-amount rows fall in the slot.

I will drop the amount condition from all four slots and make the argument just "THEN 1 else 0". The count then covers every consumption in the slot, the same rows as the amount. I am leaving times1 and amounts1 alone. Those build the average subsidy and the capped shortfall, and they already use only the time window. The four blocks are near copies, so I will check that I change every one of them and not only the first.

For the MoreCondition filters, the single-value branch doubles apostrophes after Trim, and the comma branch passes the raw string to ToSqlInList. A value with an apostrophe is handled one way in one branch and another way in the other. I want one rule for both: strip apostrophes completely. In the comma branch I do this before ToSqlInList, in the single branch in place of the doubling. Card numbers, serials and the other keys here should never contain an apostrophe, so a stray one is noise to drop, not text to keep. I still need to see what ToSqlInList does with each item. If it already escapes or quotes items, stripping first is still consistent. Other keys in this method, such as the OperatorName branch that follows, have their own handling, and I am not changing them here.

The edge cases are these:
- A single value made only of apostrophes becomes an empty string, so the filter becomes an equality against empty.
- A comma list can come out with empty items.
- Whitespace around list items is not trimmed in the comma branch, as before.
- A slot turned off through its IsTime* flag adds nothing, which stays the same.

Tests should cover the following:
- Each card path fills the matching key and value pair, CardNO with "MemberCardNo" and CardID with "MemberCardSN".
- For a slot that holds both positive and non-positive amounts, the generated count equals the number of rows in the window.
- A filter value with an apostrophe gives the same cleaned text whether it arrives alone or inside a comma list.